When a merge is audited at level 4, ERWork looks up the target record's Code by building SQL text that includes the TargetID request parameter. I want this lookup to put no request value into the SQL, while still writing the same "Aggregated/Updated" log entry against the target.

Today, when GetAudit returns 4 for the register, ERWork passes InitObject a SELECT of Code whose WHERE clause is ID= followed by CInt(Val(...TargetID)). If the recordset is not at EOF, it calls WriteLog with the target's code. To keep the value out of the SQL, I'll open the register by its type name, ISAFObject_SAFType, as a forward-only recordset. Then I'll step with NextRec until the ID field equals the converted TargetID or the recordset runs out. I'm not switching to Filter, because Filter is also a string built from the value, and the command-line program is probably dropping its ID filter for the same reason.

The existing EOF check then covers the case where no target is found, and the log is skipped just as it is now. A non-numeric TargetID still becomes 0 through Val. The walk reads the register up to the target, or all of it when there is no match, which is acceptable for an audit-only path. EREmplFreeze has the identical block and gets the same treatment. A test should pin two things at audit level 4: the log entry carries the target's code, and an unknown TargetID writes no entry.